The wedding room test never presses the room's red envelope button. Nothing checks that the couple's envelope window opens or that sending with no count entered is refused. That path should be covered as a user would tap it, so that a break in it gets caught.

Right now the wedding room test changes the password, waits until MyWeddingRoomData holds "rose", and then moves on to the guest. The room's red envelope button is never touched. I'm adding the check right after the password step, while the couple is still in their room. I'll click UI_WeddingRoom/m_BtnRedEnvelope and wait with Until for UI_SendRedEnvelope to show, because opening it may take a frame or a server reply. Then I click m_BtnSend with no count typed. The refusal is a tips box, so I'll assert that the TipsBoxControl tree contains SystemTips.GetTipsContent("RedEnvelopeCount_Null") rather than comparing against a literal string.

The assert reads the tree straight away with no Pump. That assumes the count check is local and synchronous. I still need to confirm that it runs before any request is sent. Afterwards I dismiss the tips box through m_OkButton and close the window through m_BtnClose. Both are real taps, so the guest part of the test starts with a clean screen.